Reading the image files listed in EF-IMG fails. The code pulls the wrong two bytes out of each image descriptor as the file id. It then builds the file path by writing those bytes as decimal text after "4F", so the image instance files under DF-GRAPHICS are never found or read. Each descriptor's file id should be read correctly, and the file at that id (for example 4F01) should be read, so the image data shows up in the acquisition.

EF-IMG starts with a count byte. After it, each image descriptor takes 9 bytes: width, height, coding scheme, a two-byte image instance file id, then offset and length. Today the loop reads the bytes at offsets 2 and 3 within each descriptor. Those are the coding scheme and the first byte of the file id, not the file id. Then it appends each byte in decimal after a literal "4F". So 11 4F would become something like "4F1779", which is not a valid path. Two things are wrong here: the offsets are off by one, and the path is formatted in decimal with a hard-coded prefix.

I will read the bytes at offsets 3 and 4 of each descriptor. I will build the path from the hex of the two bytes with ConvertBits.HexBytes2HexString, giving GetUiccFileId("DFGRAPHICS") + "/4F01". I'm dropping the literal "4F" instead of just fixing the second byte's format. The first id byte already holds the 4F, and keeping the prefix would double it. Using the real bytes also covers any file id the card gives. Deduplication still keys on ConvertBits.TwoBytes2Int of the same two bytes, so several descriptors that point to one file still read it only once. The comments about the descriptor layout need updating to match.

A test should build a card image whose EF-IMG holds two descriptors with ids 4F01 and 4F02, and give both files distinct content under DF-GRAPHICS. It should then check that both files show up as file data items with their own content. If both descriptors share an id, that file should be read once.